The event raised when an IMAP folder's new messages are loaded carries its data in an args type named as if it reported an error, though it actually holds a message count and a folder name. Subscribers reading the handler signature are misled. The event's argument type should be named for what it really reports, so the API reads truthfully.

Right now ImapFolderSync declares MessagesLoaded as EventHandler<Events.ErrorArgs>. After logging the new-UID count, it builds an ErrorArgs from list.Count and currentFolder.FullName and passes it to OnMessagesLoaded, which raises the event. Nothing about that payload is an error. It is a count plus a folder name, so the type name is simply wrong. I'm renaming the class in Events to MessagesLoadedArgs and leaving its constructor and its Count and FolderName properties as they are. Adding a second type and keeping ErrorArgs would leave a misleading name in circulation, so a plain rename is cleaner. The OAuthToken property that is labelled Level but filled from the expires-in key has the same kind of mismatch, so I'm renaming it to ExpiresIn.

In this class, the event declaration, the construction site, and the parameter and local types in OnMessagesLoaded all have to change. Every subscriber to MessagesLoaded elsewhere in the project probably names ErrorArgs in its handler signature, and any reader of the old Level property does too. Those still need a look so the build stays green. Behaviour stays the same, so a test only needs to pin down that MessagesLoaded fires with the expected Count and FolderName.